In the company mapping row, the territory dropdown often ends up wrong or empty. If a region is already chosen, for example preselected from the zip code, no territory gets filled in. When one is filled in, it belongs to the market area's first region, not the selected one. Each row should default to a territory inside its own selected region.

Today the handler that sets up the region falls back to the first region of the company's market area when `_selectedRegionId` is empty. It only calls `OnTerritoryChanged(string.Empty)` inside that fallback branch. A region that is already set, such as one preselected for an unmapped company, never triggers the territory default. The next handler has a second bug. When a region is selected but `_selectedTerritoryId` is empty, it takes `Regions.First().Territories.First()`, which ignores `Company.RegionId`. Any region other than the first gets a territory from the wrong region.

I'll move the `OnTerritoryChanged(string.Empty)` call out of the if so it always runs. I'll also look up the region by `Company.RegionId` before taking its first territory. Both paths set `Company.RegionId` before the call, so the lookup should find a match. It would still throw if the region doesn't belong to the market area, so I need to check that the data always keeps them consistent. A test should check that a row with a preselected region gets a territory from that region and shows it selected. For a region that isn't the first one, this confirms the territory really comes from it.